Several level-pack flows misbehave. If I close an open pack and tap another before the close finishes, the second pack's window should open with its own title and progress, not stay hidden or show stale data. After the main scene is torn down and loaded again, opening a pack should still work. A truncated Economy.Save that cannot be migrated must be left in place, not wiped, so players lose nothing. When a level is completed for the first time, the method that records completion should report every star earned as gained, so rewards are counted correctly.

The pack view probably runs a close transition that, when it ends, hides or clears the window without checking whether a new pack was opened meanwhile. So closing pack 2 and tapping pack 1 right away can leave the window blank or showing the wrong pack. Reloading the scene is a separate risk: the list or window probably stays subscribed to static state from the old scene, so taps in the fresh scene reach destroyed objects. I want one test that covers both. It closes one pack, opens another, and checks for "初学者" with "1/3" levels. Then it destroys every root object, loads "Main" again, opens pack 2 and expects "欢迎".

The migration path for Economy.Save probably deletes the old key before it knows the parse succeeded, or whatever the outcome. A save cut off mid-JSON should make the migration fail and leave the key untouched so nothing is lost. I'll extend the existing skins-migration test: boot with a truncated save and assert the key still exists. Which part of the migration code deletes the key still needs a look.

SetLevelCompleted should return the stars gained. The reward-claim checks already show the pattern: claiming 2 returns 1 more than before, and claiming 0 afterwards returns 0. For completion, a first run with 3 stars should return 3, and a later run with 2 stars should return 0, since stars never go down. The first-completion case is probably where the baseline is wrong today. Treating "never completed" as zero stars is the likely fix. Alongside this, the gameplay camera should destroy its render texture when it goes away, and restarting a level with the gameplay tab gone should not throw. Those live in their own tests and files.